Several enemy and object rules have no test coverage. Nothing checks that a second stomp inside the damage delay is refused, that enemies marked invincible to the player take no stomp damage, that a mega player's stomp hurts without a hit effect or bounce, or that a player hurt by a fire enemy is shielded for four seconds. Nothing checks follower, disabled serpent or blowfish behaviour, spawner gating, or crates that pass their break on to another object. Tests that pin these rules down are wanted, so later changes cannot quietly break them.

The existing tests in this class build small scenes from helpers such as Box, Player, Add, Weakspot, HurtArea, Shot and Obj, then advance time with Frames and Run. They check results through Clones, Spawned, Got and Playing, and each one ends by asserting that Debug.Messages holds no "Error" entries. The refusal and exception paths of several components have no test. I want to lock them down with three scenario tests, grouped by theme, that reuse those helpers. I will not write one test per rule, because each scene needs a fair amount of setup.

The first test covers damage gating. I give a BounceEnemy a Weakspot with 3 health and set its KillEnemy.AI to null, so no AI is told of the hit. Then I send YouAreMega to a player and drop it onto the weakspot with a small stomp helper that lifts the player, then lowers it to y 2.1. After that I expect health 2, zero HitEffect clones, and no "Enemybounce" in what the player received. A second stomp straight after must leave health at 2, which pins the damage delay. A second enemy has InvincibleToPlayer set, and its health must stay 3. For the fire enemy I move the burnt player out and back in and expect hitpoints to stay at 3. After Run(4) the same re-entry must drop them to 2. That pins the four-second window from both sides, not just the damage itself.

The second test covers targeting and disabled states. I put a FollowPlayer ghost next to a crab tagged "Enemy", and it must not follow or move during the first second. A SerpentAI that receives "Disable" must not bite a player standing inside its Disableatstart damage area, so that player keeps 4 hitpoints. A BlowfishAI with Enabled false must keep playing its Idle clip. Then a real player enters and the ghost must move past x 0.3. After "Damageanim" the AnimControl should disable both the follow script and the collider and hold the position. After a further 0.6 seconds following must resume. The exact timing here probably depends on how long AnimControl's damage pause lasts, so the 0.5 and 0.6 second windows may need a look against that value.

The third test covers spawning and breaking. An EnemySpawnAI that receives "Disablefunction" must not spawn when a player enters. A second spawner must not react to a crab tagged "Enemy". I check both with Spawned over Spawn1 to Spawn4. A Spawner whose TheObject is already placed must not create its "Rock" until that object is destroyed, and then exactly one must appear. A Destroyable crate with UseOtherFunction set sends StopEmit to an EmitterControl. After a DestroyStuff shot the emitter must stop, the crate must still exist with Broken false, and exactly one PSDestroy clone must show up.

One edge case is the first frame of the fire scene. The burnt player is created inside the fire trigger, so I expect the first hit to land during the initial Frames call, which is why I look for 3 and not 4. Another is the shared player. In the second test, the player added later is the only real follow target, so the ghost must not already be chasing p2 twenty units away. I should confirm FollowPlayer's trigger size keeps p2 out of range.

No production code should need to change. Any new helper this needs, such as Spawned taking several names, should be checked against the existing test base. If any assertion fails, the test has exposed a real rule break to fix, and the assertion should not be loosened.